In the x-ray puzzle, a piece dropped onto the wrong slot cannot be picked up again: pressing on it seems to grab the slot under it instead of the piece. Players must be able to take back a misplaced piece and move it to its own slot.

Each piece in setUpObjects is built with Blank at a chosen x and y and the same 0.3 argument as the slots in settledObjects, so probably at the same depth. When a piece lands on a slot that is not its own, the touch under the finger can resolve to the slot rather than the piece, and the piece gets stuck. The least intrusive fix is to push every piece 0.5 towards the camera (z -0.5) right after Blank creates it, before it is parented to pieces. I could instead change Blank or turn off the slots' touch handling, but the slots still have to show up and be matched, and Blank is shared by the whole level. I also update the comment that explains the slot and piece layout.

The piece's z is no longer 0, so the test that compares piece1's world position to a Vector3 with z 0 has to compare screen pixels instead. The test should drop piece1 on slot7, check that slot7 stays hidden, and then check that a drag starting on piece1 at its new spot still picks it up and moves it to its own slot.